The OSD objects grid can show and save the wrong device's objects. When the device dropdown lists devices in a different order than the configured device list, picking a device loads another device's objects, and edits made before switching are written into another device's slot. Also, when alternate functions are enabled, the form should start with the alternate device selected, but the attached device can win instead if it appears later in the dropdown. The grid should always match the chosen device, and edits should stay with it.

Right now the selection handler stores `cboConfiguredDevices.SelectedIndex` in `m_LastSelectedDeviceIndex` and indexes `m_ConfOSDObjectsAllDevices` with that same combo index. `SaveCurrentDeviceObjectsToVars` then writes the grid rows back through `m_LastSelectedDeviceIndex`. The per-device object arrays are probably built parallel to `m_configuredDevices`, not to the combo's item order. So whenever the combo's order differs from the array (sorting, filtering or a different fill order), both the loaded objects and the write-back land on the wrong device. I'll make the index mean a position in `m_configuredDevices`: look up the selected `DeviceTableEntry` with `Array.IndexOf`, store that, and use it for the lookup. I'll fix the field's doc comment to match. Keeping the combo index and remapping only at save time would leave the two uses inconsistent, so one stored meaning is cleaner.

`Array.IndexOf` relies on `Equals`. I still need to confirm that the combo items are the same `DeviceTableEntry` instances as in `m_configuredDevices`, or that equality is defined sensibly. If the lookup returns -1, indexing `m_ConfOSDObjectsAllDevices` throws. I should also check that this array really shares `m_configuredDevices`' order.

The initial-selection loop has a separate flaw. With `UseAlternateFunctions` set, it selects the alternate device, but keeps scanning, so a later entry matching `m_ObjectGroupAttachedDeviceID` overwrites the selection. Breaking out once the alternate device matches makes the alternate win regardless of order. If the attached device comes first, a later alternate match still replaces it.

Tests should use a combo order different from `m_configuredDevices` and check three things: selecting each device shows that device's objects, an edit survives switching away and back, and with alternate functions on the alternate device is selected even when the attached device is listed after it.